The administration-screen tests for user management and signature files need to run with administrator rights. That includes right after a test has logged in as another user. Today, logging in as the administrator a second time in one run leaves the next MDI child's Show hanging under Mono.

The shared test module 主檔測試共用 has only small query helpers such as 查值. The new user-management test logs in as the user it just created. After that it needs administrator rights again to select and delete that row. Calling the normal administrator login twice in one run makes the next MDI child's Show hang under Mono, so I can't simply repeat it.

Instead I'll add a helper that sets the same globals LoginForm1.登入程序 sets for x00001. Those are gUserName "管理員", 登入人職稱 "系統管理員", 登入人級別 "00", and CC(1) through CC(37) all True. That upper bound must stay 37, the same count the user screen's checkboxes use. The helper skips the form and the database entirely, so if 登入程序 ever sets more globals, this helper needs the same update.

The signature test also starts with the helper, and it expects "管理員" to appear in the holder list. The tests should pin down that a full cycle works after this reset: create, show, edit, log in as the user, reset, delete.